The FieldType enum is being trimmed down: CardList, DataTime, DateTime, LovElement, FTList, MultiCard and several other values are gone. Date and LOV are now the kinds that remain. The populator's database query builders for Oracle and SQL Server still test against the removed DateTime and CardList values, so they no longer compile. I want both builders to keep working against the reduced enum. Date fields should still fetch their datetimekind column, and card-reference fields should still be joined to the card table, so populated values keep the same shape as before.

Both query builders build a select list of CARD_ID, FIELD_ID, VALUE and VALUE_SEQ. For DateTime fields they also select v.datetimekind. For Card or CardList fields they join the card table. The Oracle variant appends `, card c`. The SQL Server variant appends the schema-qualified card table with readcommitted and adds the condition `c.card_id = v.value and c.status=' ' and c.is_level=3`. The enum no longer has DateTime or CardList, so these comparisons are broken references. The fix is a straight mapping. The date check moves to FieldType.Date, which the helper that maps types to List<DateTime>/DateTime already uses. The card check narrows to FieldType.Card alone. CardList has no successor, and the populator's classification switch now routes only Card into cardValueFieldIds.

I am not inventing a replacement for the CardList branch, such as CardReference. That enum member still exists, and a search factory lumps it with string values. Adding it here would change which values survive the join, and the classification switch does not treat it as a card field either. Date is the one kind that carries datetimekind, so making the datetimekind column conditional on Date keeps the result-set layout that PreprocessResultSet expects. Probably whatever reads DATETIMEKIND downstream also keys on the type, and that still needs a look to confirm it checks Date rather than a stale name.

Other files are being adjusted in step: the classification switch, the translation-management metadata switch, the filter factory weighting and the search-value factory. Any remaining use of a removed member in the untouched files has to be found by building. A test should check two things. For a Date field, both the Oracle and SQL Server queries should include the datetimekind column. For a Card field, the query should carry the card join and its where clause. Plain fields like WideString or LOV should get neither.